When a phone's development finishes and the player has enough money, a dialog offers a press conference or a direct launch. Whichever option the player picks, the task removed from the ongoing list can be the wrong one if the list changed while the dialog was open. The task that finished should be the one removed, even if the list has shifted.

Inside the loop over onGoingTasks, when a finished task meets the currentMoney >= 200000 check, I capture the loop index in a local and show a Dialog. Both callbacks, the conference one and the "launchDirectly" one, call onGoingTasks.RemoveAt(index). The callbacks run later, when the player answers. If another task is removed or added before then, for example another dialog answered first or a new project started, the stored index points at a different task or is out of range. Then the wrong task disappears, and onTaskRemoved is still invoked with the original task, so listeners and the list disagree. RemoveAt could also throw.

I'll switch both callbacks to onGoingTasks.Remove(task). The task is already captured for phoneData and for the event, so removing by reference ties the removal to the right object. Looking the index up again at answer time would be redundant. Remove returns false if the task is already gone, which is harmless. I also need to update the comment. A test should open two completion dialogs, answer the later one first, and check that each answer removes its own task.